In the battle scene, the end-game window hides a stability bar of its own. That is not the bar the player sees, which belongs to the tower manager. So the real bar stays on screen behind the results. The window should hide the tower manager's bar. It also needs whatever root component its panel logic expects.

This code builds the battle scene's service panels. It finds the EndGamePresenter under sceneRoot and renames its AdmobButton to DoubleGoldButton. The presenter's EndGameView has a serialized stabilityShower field. That field points at a StabilityShower object that is the view's own copy. So when the end screen hides "the" stability bar, it hides this stray duplicate. The one the player actually watches, under TowerManagerView, stays visible. The duplicate also has no reason to exist.

I'll use the same reflection helpers, Get and Set. First I destroy the duplicate's GameObject with DestroyImmediate, since this runs at build time. Then I point the view's stabilityShower field at the TowerManagerView's stabilityShower. Rewiring the reference beats keeping two bars in sync. I also add a UIRoot to the end-game object, which the panel probably needs to behave like the other UI roots. One thing still needs a look: is any other object referencing the duplicate before I destroy it? A test should check that the scene ends up with exactly one StabilityShower, and that the view's field is the tower manager's instance.